Logging in through the object-body overload of GetResponse fails to pick up the login state. The 2FA login call (made with cookie_name_exclude) and the TOTP login call (made with loginchecking) go through and return, but the session and JWT in the reply are never stored. Later authenticated calls then have nothing to send. These two login calls need to leave the client logged in, the same way the string-body form does.

Right now the object-body overload of GetResponse serializes the body and picks the verb. It then forwards to the string-body form, mapping sendBearerToken onto isAPIWithErrorResponse and isAuthorizationRequired onto isVersion. Every other named flag is dropped, including cookie_name_exclude and loginchecking. So a 2falogin or totplogin call made through this overload goes out as a normal request, and the code that takes the session and JWT from the reply probably never runs. The first form appears to do that capture when post_via_socket and Getewjwt are set, though I should confirm exactly which of the two triggers it. My plan is to treat either login flag as a login call and OR it into both of those positional flags, much as the existing mappings already OR flags together.

I am not adding new parameters to the first form. That would mean changing its signature and every caller, and string-body calls must stay unchanged. The summary comment now says the other named flags change nothing here, and it needs to say the two login flags are the exception.

One edge case: post_via_socket set to true for a GET login would change the transport. I should still check that the login endpoints are POSTs with bodies, as I expect.

A test should log in through this overload with each flag. After that, an authenticated call such as limits should succeed, which shows the session and JWT were stored.